When a price alarm on a favourite is reached, the alarm clears (its status becomes empty), but the favourites screen does not reliably reflect this while the app keeps running. If I open the menu from the favourites screen and come back, the row should read "Preisalarm einrichten" again, just as it does after a restart. Today the tests only check the restart case. I want the live screen to match the stored state right away, and that guaranteed by a test, so users don't see a stale "Mein Preisziel" for an alarm that has already fired.

The UI test for a triggered alarm marks the gold ounce (row 3) as a favourite and sets 2000 as its target on the favourites screen. It then raises the price in Produkte.xml to 2.050,00, goes back, reopens the favourites and waits until PreiseActivity.favoritenListe[0].AlarmStatus is empty. After that it goes straight to g.Neustart() and only then asserts "Preisalarm einrichten". That proves the reset is persisted, but not that the screen a user returns to within the same session shows it. The likely gap is that the list's adapter or text is not refreshed when the activity resumes, so the old target can linger until the process restarts. The fix for that lives elsewhere and still needs a look.

In the test I insert a step before the restart: tap btnMenu, press Back, and assert that row 0 of listview_itemImage reads "Preisalarm einrichten". Taking the round trip through the menu is deliberate. It forces the favourites screen to be shown again from a resume, which is exactly the path a user takes. Reading the text directly after the wait would not cover that path. I keep the restart assertion too, so both the live view and the reloaded state are pinned.

Two tests now repeat the same four steps to put a 2000 alarm on the ounce, so I pull them into a small static helper, AlarmAufUnze. The earlier test keeps its own assertions on "Mein Preisziel: 2.000,00 EUR" and on the server alarm with operator "gt", so nothing is lost. In the rule tests I do the same tidy-up: both iOS and Settings tests build a temporary HOME with Documents and Library. A shared ImHeimordner helper does this once and, unlike before, also deletes the folder afterwards.